When several file-watcher events arrive in a burst, the queue of pending events does not work right. The second event is stored one slot too far along, so index 0 is left empty or stale. After each event finishes, the handler treats that empty slot as real work, and a lone event is followed by a phantom one. The wanted outcome is that every queued event is handled exactly once, in arrival order, with no blank or leftover entries. The 200 ms timer should only be re-armed while real events are still waiting.

The counter dtWatcher_Proc_Use_Entry is meant to count the event now being handled as well as the pending ones in dtWatcher_Proc. When a further event arrives and the counter is below dtWatcher_Proc_Max_Entry, the code first increments the counter and then writes the event at Use_Entry - 1. The first event probably leaves the counter at 1, so the second event lands at index 1 and index 0 is never filled. The completion handler has a matching fault. It checks Use_Entry > 0 before decrementing, promotes index 0 to current, shifts the array down, and only then decrements. With a single event, the counter is still 1 at that check, so the empty slot is processed and the timer is re-armed for nothing.

I want one consistent meaning for the counter: it counts the current event plus the pending ones. With that meaning, the pending events sit at indexes 0 to Use_Entry - 2. On arrival, I write at Use_Entry - 1 before incrementing, so the second event goes to index 0. On completion, I decrement first, because the current event is done. Whatever remains is then the number of real pending entries, and only that number decides whether index 0 is promoted and the timer re-armed. I could fix only one side by shifting the write index, but then the completion check would still count the finished event. Both sides have to agree.

The edge cases are worth a look. The existing guard against Max_Entry still bounds the write, and the highest index written drops by one. The decrement cannot go below zero as long as completion only runs after an event was taken; I should confirm that in the first branch. A test should pin down three things: a two-event burst handles both files in order and nothing else, a single event leaves the counter at 0 with the timer not re-armed, and the comments describe the new indexing.